This drawing code no longer builds against the current shared libraries. The stud-level lookup for the first log's parent and the measure text type refer to names the referenced assemblies probably no longer provide. The caption, headline and joint-message texts also do not colour themselves correctly: only the edge colour of the new text object is set, and the fill colour leaks onto the surrounding view. I want the code to compile again, keep the wall-coordinate lookup and measure formatting working, and give each text the configured colour for both edge and fill.

Right now, when the log boxes are collected, w33Inv is built by inverting the matrix of the first log's parent. The parent comes from NODE_GetParentID with the level given as (int)MCppLink.Constants.MP_LEVEL.STUD_LEVEL. The two measure-format builders set textType to eMaesureTextTypes.value_and_unit. Other drawing code in the solution is also moving enum members to their current names (Decimal, wireframe, box_surface, A1H). So these references are probably stale against the referenced assemblies, and the build fails.

The colour problem is more subtle. The three Obj2DTextMM initializers write mEdgeColor = mFillColor = Color.FromArgb(...). Inside a C# object initializer only the left-hand name of each member assignment binds to the new object. The inner mFillColor resolves in the enclosing scope. So the statement assigns the enclosing class's mFillColor, if such a member exists, and then copies that value into the text's mEdgeColor. The text's own fill colour is never set. If the enclosing type has no mFillColor, this does not compile at all. Either way the intent is plainly "edge and fill both get the caption colour". I spell out both members explicitly: mEdgeColor = Color.FromArgb(CaptionSettings.Color_TXT_DEFAULT), mFillColor = the same. I do this for the area text (filter 81041), the headline (81011, Color_TXT_HEADLINE) and the joint message text2. A shared local colour variable would also work. But two explicit member assignments keep each initializer self-contained and match how the surrounding code is written.

For the parent lookup I pass the level as the literal 1 instead of the MP_LEVEL member. A named constant would read better, but I don't want to introduce a new one just for this call. I need to check that 1 really is the level NODE_GetParentID expects for the stud layer. If it isn't, every log box lands in the wrong wall coordinates. The comment about logInfos needing at least one entry still describes the code correctly, because it still indexes [0].

For the measure formats I switch textType to eMaesureTextTypes.Decimal in both builders, the same member the section-drawing code now uses. Whether the unit appears is still driven by mShowUnit from mMeasureSetting.mPara. mMeasureUnit and mDecimalPlaces still come from mLengthUnit and mDecimals, so the displayed unit and precision should follow the settings as before. I should still confirm that Decimal formats a plain length value the way value_and_unit did for metric units.

Other places probably need the same treatment. Any further mEdgeColor = mFillColor chains elsewhere in the project should be looked for. So should any remaining uses of the old enum members, because the related files are being updated in the same pass. Removing the WW.Cad usings in neighbouring files suggests the library surface shifted, so a full rebuild is the real check.

A test should draw a view with area display on and check several things. The area text, the headline and the joint message each need edge and fill equal to their configured CaptionSettings colours. The view's own fill colour must be unchanged afterwards. The log boxes must end up in the same wall coordinates as before, which pins down the level 1 lookup. Finally, measure texts must show the configured decimals, with the unit present or absent according to mShowUnit.